The SQL Server WMI checks create their WMI searcher, class and result collections and never dispose of them. Each check leaves those COM-backed handles open until the garbage collector finalizes them. The checks should release their WMI objects as soon as they are done. The results they report should stay the same.

The instance check builds a ManagementObjectSearcher over SqlServiceAdvancedProperty and calls Get(). It then reads Count on the collection and returns ServerInstanceStatuses.None when the count is zero. Neither the searcher nor the collection is disposed, and the early return makes any manual cleanup easy to miss. The namespace listing has the same problem. It creates a ManagementClass over __namespace and iterates ms.GetInstances() inline, so the collection that call returns has no name and can never be disposed. Both types hold unmanaged WMI resources, so they stay open until finalization.

I'll use C# 8 using declarations rather than nested using blocks or try/finally. They dispose on every exit path, including the early return and exceptions inside the existing try, and they keep the indentation flat. For the namespace loop I have to pull GetInstances() into a named local so it can be disposed. The ManagementObject items yielded inside the loops are still not disposed; whether they need attention is a separate question. I should check that the project's language version allows using declarations. Tests can only pin down that the results are unchanged, such as None when no instance is found, because disposal is hard to observe from a test.